The Initialize cmdlets for directory model objects, DirectoryDomainSyncSettings included, declare their verb wrongly. The resource-based ones also return objects that ignore the parameters the user supplied. Users need a working Initialize-* cmdlet set that builds objects carrying exactly the values they bound.

The DirectoryDomainSyncSettings cmdlet declares its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize lives on VerbsData, not VerbsCommon, so the attribute needs VerbsData.Initialize. The same fix applies to the sibling Initialize cmdlets (DirectoryDomain, DirectoryEventLogServer, DirectoryAdGroup, DirectoryAdDomain, and probably others). The using for EvteTo.VimAutomation.Sdk.Reflection.Formatters appears unused here, so I drop it.

The class summary says this cmdlet, "unlike the resource cmdlets", copies only bound parameters. That contrast stops being true once the resource cmdlets also set each property only when its _XxxSpecified flag is set. So I reword the summary to state the behaviour without the comparison. This cmdlet's copy logic stays as it is.

A test should check that Get-Command lists Initialize-DirectoryDomainSyncSettings. It should also check that only the parameters actually bound end up set on the output object, and that unbound ones stay at their defaults.